The test helper that reads a number off the screen joins every cell drawn from a texture strip. When the same strip draws more than one number at once, for example on the ride HUD, the digits run together. Tests need to read one displayed number at a given height. Runs should also start with neutral tilt.

Today `Play.number(texture)` takes every cell that `drawn(texture)` returns, sorts them by `rect.x`, and turns each into a digit from `texCoords.x / texCoords.width`. That works only when the strip draws a single number on screen. The ride tests read several HUD numbers: speed, the multiplier, diamonds and score. I cannot be sure each of those strips draws only one number per frame, and the select screen reads diamonds at a different height. Selecting by row is the clearest way to pick one number. I'm adding a `y` argument and keeping only cells whose `rect.y` equals it. Exact float equality should hold because the draw positions are fixed constants such as 58, 6, 117 and 62. Every existing caller then has to pass the row.

Separately, `start` resets global state, but `Input.acceleration` probably carries over between tests. A test that tilts would then leave the next run steering. So I reset it to a zero vector alongside the touch positions, before `Program.buildScene()`. Tests should show that the correct digits come out per row and that a fresh ride does not drift sideways.